The alternate objective enum member `StreakOrShotsInaRow` has a confusing name and inconsistent casing. It sounds like two objectives in one, yet it only tracks shots in a row. Rename it `ShotsInARow`, keeping the same objective behaviour, so the name says what it does and every caller still compiles.

In ObjectiveUI, the update path checks for `AltObjectiveType.StreakOrShotsInaRow` and, in that case, reads `MostShotsInARow` and `ShotsInARow` from the main player. `Show` makes the same check and sets `targetNum` from the current level's `shotsInARow`. Nothing in either branch refers to a streak, so the "StreakOr" part of the name misleads. The lowercase "a" also clashes with the player and level fields, which spell it `InARow`. I'm renaming the enum member to `ShotsInARow` to match those fields.

The rename changes only the name, so both comparisons in this file just switch to the new member and the logic stays the same. The enum's definition and every other place that uses the old name also have to change, or the project won't build. I still need to check whether the enum value is stored anywhere by name, for example in serialized data or saved strings. If it is, that data must keep resolving to the same objective after the rename. A test should confirm that showing this objective still takes its target from the level's `shotsInARow`.